The reward script is cluttered with fully qualified type names that add nothing: the nested configuration type is written with its enclosing class prefix, and the Unity event type is spelled with its whole namespace. This noise sits alongside similar clutter elsewhere, such as unused locals and stray parentheses. The code should read plainly, with behaviour and saved scene data unchanged.

Inside `FlyRewards`, the fields `firstRewardAction` and `actionList` refer to `FlyRewards.ActionConfigure`, even though the nested class lies within the same type and resolves without the prefix. `ActionConfigure.action` and the local in the random-dispatch code spell out `UnityEngine.Events.UnityEvent`. The `ActionConfigure(UnityAction action, float weight)` constructor already uses `UnityAction` unqualified. That means the `UnityEngine.Events` namespace is probably already imported, so the short `UnityEvent` name should resolve too. I still need to check the using block at the top of the file.

This is purely a readability change. The resolved types are identical, so the C# compiler emits the same field types. Unity serialization keys on field names and types, so existing inspector data for `firstRewardAction`, `actionList` and the persistent listeners on each `action` should survive untouched. I'm doing it by hand rather than adding aliases, because plain short names are clearest. The same kind of tidy-up happens in the game-rule and park-area scripts. To verify, I'd check that the project compiles, that a scene's reward lists still show their configured events, and that a triggered fly reward still invokes the chosen action.